When the server sends a durability update for an equipped slot that had no value data when the item was put on, the update is silently dropped. Such slots show no durability at all. Durability should be tracked from the first update for any slot that really has an item equipped.

Today SetDurable reads the owner (a byte from the packet for an NPC, C_Player otherwise), then the part, then the durability byte. It looks up Values(byOwner, part) and writes Durable only if an entry already exists. Entries probably come only from the equip packet when it carries values. If an item was equipped without values, the later durability packet finds null and is ignored. The test shows this: after "23 11 5 w:13" equips part 5 without values, Values is null, and a following "23 27 5 33" should leave Durable at 33.

I need the part byte in its own variable so I can reuse it. When the lookup is null but Equips(byOwner) contains that part, I create a fresh CEquipData in m_Values under the key byOwner << 8 | byPart and then set Durable on it. I don't create entries when nothing is equipped in that slot, because that would leave stray data behind for empty slots. The test also checks that Values(C_Player, 9) stays null for a slot that never got data.